The More Games button stores whatever the studio server sends as `link_store` and opens it, even when the value is empty or is not a web address. An empty or bad answer should leave the saved link alone and open nothing. Only real http or https addresses should be kept and opened.

Separately, the Facebook friends grid shows entries named "New Game Object(Clone)", and each friend probably leaves a stray empty object in the scene. Each friend should get one plain object under Grid. Both behaviours should be covered by world tests.

In `Moregame`, after loading the XML, the code takes the second child's `link_store` text and writes it straight into `PlayerPrefs`. It then calls `Application.OpenURL` on it without checking it. An empty `<link_store></link_store>` therefore overwrites the saved link with an empty string and asks the platform to open nothing. I'll parse the text with `Uri.TryCreate` as an absolute URI and require the `http` or `https` scheme. If that fails, I `yield break` before touching `PlayerPrefs`. This is simpler than trimming or repairing the value. It also covers empty text, relative paths and other schemes in one condition.

To test it, I need the server to return a specific body. The existing `StudioApiServer` is stopped at that point in the test. Rather than extend it, I'll add a tiny loopback `TcpListener` helper. It accepts one connection, reads the request headers up to the blank line, writes an HTTP 200 with Content-Length and `Connection: close`, then stops. It returns the port so `UNITY_HOSTS` can point the API host at it. The test sets `link_store` to empty first, clicks MoreGames, waits 0.1, and asserts two things: no `[url] ` log lines appear, and `link_store` is still empty. That pins down that nothing is opened and nothing is written. The existing `finally` block already resets `UNITY_HOSTS`.

For the Facebook grid, `GameObject.Instantiate(new GameObject())` builds a template and a clone. The clone carries the "(Clone)" suffix, and the template probably stays at the scene root. Using `new GameObject()` directly gives one object per friend. The Grid child count of 2 still holds. The `Show()` expectation changes to "New Game Object: Lan\nNew Game Object: Minh\n".